On the start screen, when a level has ended with a saved score, New Game appears in the upper slot above Continue, not below it. Starting a new game also keeps the old shield, bomb and bonus power-ups. New Game should always sit below Continue and start clean.

When levelEndScore is above zero, the start screen draws New Game at buttonHeight + 0, so it sits above Continue. The comment there says New Game takes the lower slot only when no score is saved. Both New Game branches try to reset isBomb, isShield and isBonus, but they call PlayerPrefs.GetInt with a default of 0. That only reads the value and writes nothing, so any flag left at 1 carries into the fresh game. The fix is to use SetInt to 0 in both branches. The no-score branch has the same mistake, so it must change too.

I'll move the score-case New Game rect down to buttonHeight + 95 and reword the comment to say New Game always takes the lower slot. I'll keep Continue where it is. The test should check that New Game's top is below Continue's yMax, so the two buttons cannot overlap. It should set all three flags to 1 first, then click New Game and check that they read 0 afterwards. It should also check that LevelEndScore resets to 0, Target becomes 80, and Main loads.